The trial's start date lives in the ordinary preferences file, next to settings like sidebar width. It should instead be kept with the app's private data, and preferences should only take part by telling whether this is a true first start. The PreferencesTests should then test the gate the way the app uses it. Every test run should go through the gate from a real first start in a temporary home, so that no test reads or writes the user's own configuration or data.

Right now LicenseGate.Start writes DateTimeOffset.Now into Preferences.Shared.TrialStarted. Allows takes a Preferences object and falls back to "now" when no start is stored. The two tests in PreferencesTests match that. One writes a JSON file with a TrialStarted value and checks day 29 against day 30. The other loads an empty file and expects the start to be filled in. Once TrialStarted leaves Preferences, both tests lose what they are built on.

The new shape has two parts. Started(preferences, record, now) returns a nullable start read from a record under AppInfo.DataFolder. Only a true first start creates that record. The other pieces follow from that. Preferences needs an internal Saved (whether its file exists) so the first-start decision can be made, and Save has to become internal. Allows takes the nullable start rather than the preferences. The value is worked out once per run through a Lazy. That Lazy is also my main worry for the tests. Whatever home the process sees the first time any test hits AllowsChanges decides the outcome for the whole run. If that home already had a preferences file, the gate would shut every editing test. So I'm adding a [ModuleInitializer] in this file. It points both XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temp folders and then calls LicenseGate.Start before any test class loads. I'm assuming the data folder follows XDG_DATA_HOME; that still needs checking in AppInfo. The static constructors in CombineTests, RecognitionTests and DocumentEditorTests still set their own XDG_CONFIG_HOME. That is fine, since the gate has already been decided by then. Their comments no longer describe a trial-start read, so they need updating to point at StartTheTrial.

I'm not calling Started through Preferences.Shared in the test. Doing that would touch the lazy state. Instead I pass Preferences.Load(File) and a record path under the test's own _folder, with a fixed moment in March 2026 as "now".

The test should pin down these points. The first call returns that moment, writes the preferences file and creates the record, and the record doesn't hold the date as plain text. A later call with a different "now" returns the original start. Allows gives true at day 29 and false at day 30, and false for a start that is later than "now". It should also cover the record being changed or missing after the first start, where Started returns null and Allows(null, …) refuses.